After placing an order, the app lands the user on the tab named "Activity" in both the trade app and the symbol overview. That tab is being renamed "History", so post-order navigation has to keep landing on the same screen under its new name.

After an order is placed, this navigation code reads afterPlaceOrderNavigationAction. When it equals NavigateToOrders, it opens the Orders tab. In every other case it opens the Activity tab, through TradeTabs.Activity for the trade app parameters and SymbolOverviewTabs.Activity for the symbol overview. Both enums are probably being renamed from Activity to History, so these references have to follow or the code stops compiling. The ternary conditions and the Orders branch stay the same.

This is a rename and not a new tab. I keep the same fallback logic and only swap the member names in both enums, rather than mapping Activity to History somewhere in between. Other places that still use Activity, such as tab headers, localisation strings, serialized or persisted tab values and deep links, still need a look. A test should check that every non-Orders action leads to History in both the trade app and the symbol overview.